When an element reads its own declaration or call from its statement's tokens, it has no way to reach the language whose tokens it is reading. Modifiers, ancestor lists, type parameters, arguments and parameter lists are written differently in each language, and the elements an element creates while reading should be that language's own kinds. Each parser should offer this to elements so that C# and other languages read these parts correctly.

ParserBase already hands out a language-specific helper in one way: ExpressionParser is made on first use through the virtual CreateExpressionParser, which returns null by default. I will copy that pattern twice. ElementParser is created lazily through a virtual CreateElementParser that returns null, because a language whose elements read no tokens needs none. ElementFactory is created through CreateElementFactory, which by default returns a plain ElementFactoryBase, so every language gets a working factory even if it does not override it. The C# parser overrides both to return its own element parser and factory. The C# element parser can then use the parser's existing rules (Modifiers, Type, TypeParameterList, ArgumentList) on a queue of tokens.

The harder part is reaching the parser from inside an element. Parse on an element receives only ParseData, and passing the parser through every Parse signature would touch a large amount of code. Instead I add a static Active, marked ThreadStatic, that holds the parser the last ParseData was made for. Each thread then sees only its own parser, so concurrent parses do not interfere. The code that sets Active still needs a look, probably where ParseData is constructed. On the element side, a null Active must give a null element parser and a default factory, never an exception. Tests should check that each property is created once and then reused, that the C# parser returns its own types, that Active stays separate on two threads, and that an element behaves sensibly when no parser is active.